Two faults show up around deleting and restoring project data. When several complete deletes are staged in one batch, only the first item has its stored history purged. Later items keep their stored history rows and archive entries. Separately, when writing dataprotection.xml fails, a restore still reports success. A failed delete also leaves its stored-history locks behind, so the next delete on the project fails too. The wanted outcome is that every item in a batch loses its stored history, and a failed protection write is reported as an error. After any failure, later operations must be able to take the locks again.

In the delete path, the stored-history purge hangs on one condition. The lookup has to succeed and return at least one entry, and m_bStoredHdbLock has to be false. Both the lock-and-expand step and the deletion loop sit inside that condition. The first item in a batch sets m_bStoredHdbLock to true. For the second item the block is skipped, deletion loop included, so its history stays. The existing comment even states this skipping. That is fine for avoiding a second expand of the archive, but the per-item deletion should never have shared that guard.

My fix is to split the condition. The lock-and-expand part stays guarded by m_bStoredHdbLock being false. The deletion loop moves into its own block that needs only a successful lookup with at least one entry. I prefer this to clearing m_bStoredHdbLock between items, because the archive is meant to stay expanded across the whole batch until the commit. Re-locking per item would fight that design. The comment has to change to say the loop runs either way.

The failure handling has a related gap. When the delete fails at the end, the error branch resets m_bStoredHdbLock and m_bStoredHistoryXMLDBLock. It does not call m_cDupSupport.CloseAllDupFile first, unlike the other error paths, so the lock folders probably stay on disk. I add that call before the flags are reset. In the restore path, LocalCreateLackProjectdataProtection can add missing protection rows, and WriteProjectdataProtectionXMLDB is then called. Its return value is not checked before the projectdatalist.xml write, so a failure there is probably overwritten and lost. I check it there, close the dup files, and return the error. That means projectdatalist.xml is not written after a failed protection write, and the comment should say so.

For tests, I use a batch delete. It stages two items that each have stored history (mode 1 twice), then commits (mode 2). After that, neither ID should have rows in storedhistory.xml, and the stored archive entries for both should be gone. For the failure case, I need security mode on so protection rows exist. Creating a directory named like the temp file for dataprotection.xml makes every write of it fail. A restore of a temporarily deleted item must then add protection rows, and it should return nonzero. A complete delete should fail too. Once the directory is removed, a delete of another item with stored history should succeed, which proves the locks were released.

A sibling test file covers similar failure handling for label appends and CleanStoredHistoryID. Those code paths still need a look, to check that they close their dup files the same way. I also want to confirm the closing order and that CloseProject still returns 0 after these failures.